When a data space package contains more than one output port, the editor throws an exception while refreshing the schema display. That case should just clear the schema view, since validation already reports it as an error and the editor must not crash.

Right now the refresh takes the package's OutputPortBlock through SingleOrDefault on AllPackageBlocks. With zero ports that returns null and the schema is cleared, which is fine. With two or more it throws InvalidOperationException. The comment even says so, but Validate is the thing meant to report that case, so the refresh should not fail on it. I want two or more ports to behave like zero: outputPort ends up null, and the existing check (SelectedBlocks.Count > 0 || outputPort == null) clears the schema with null.

I'll take at most two ports into a list and use the single one only when the count is exactly 1. Take(2) stops enumeration early and still tells one port apart from several, so I avoid counting every block. FirstOrDefault would wrongly show an arbitrary port's schema. A test should cover zero, one and two output ports: no exception in any case, the schema shown only for exactly one port, and cleared otherwise.